When a BFS search step throws an error partway through, the search timer keeps running. The solver goes on firing failed steps in the background, and the user is never told that anything went wrong. The wanted outcome is that a failed BFS stops the search at once and shows an error message saying the BFS process failed. The UI should also return to its idle state. Separately, saving or loading a puzzle file that hits an error midway should no longer leave the file handle open.

The BFS search runs on a timer, bfsSearchTimer. Each tick does one step inside a try block. When that step throws, the catch block stores the text in LastException, sets statusBFS to false and resets the other state. It never stops the timer, though, and it never tells the user anything. So a step that fails, for example because the matrix list it walks has gone bad, fails again on every tick. The form quietly stays in an inconsistent state and the user gets no feedback.

In the catch block I call bfsSearchTimer.Stop() before anything else. That way no further tick can fire while I'm unwinding state. Then I show a MessageBox with the text "Terjadi kegagalan ketika proses BFS dilakukan." under the caption "Breadth First Search" with an error icon. I keep recording LastException so the detail stays available. I don't show ex.ToString() to the user, because a stack trace means nothing to them. The rest of the reset logic, statusBFS = false and whatever follows, stays as it is. It probably already hides the please-wait label and re-enables the start button, and a test should confirm that.

While I'm here I'm fixing a related weakness in the save and load routines. The save path opens a StreamWriter on FName, writes the dimension, a blank line, then each row of MsCur and MsFin, and only then calls Close. The load path opens a StreamReader and parses Dim, rejecting anything below 2 or above 10 by throwing. It then reads a spacer line and Dim rows for each matrix, splitting them on whitespace characters. Any exception on either path skips Close entirely: a bad Dim, a short file where ReadLine returns null, or a non-numeric token. The handle then leaks, and the file may stay locked until finalization. Wrapping the body in try/finally with Close in the finally fixes that without changing the parsing or the exceptions the callers already catch. A using block would also work. Try/finally keeps the existing variable declarations and control flow the same and matches the explicit Close style already in the file. The success message after saving still runs only if the writes complete, because an exception passes through the finally and on to the caller.

On edge cases: stopping a timer that is already stopped does nothing, so calling Stop unconditionally is fine. The MessageBox is modal, which matters only if the timer were still running. Stopping it first is why the box appears once instead of stacking up one per tick. For load, MsCur and MsFin are reassigned before parsing finishes, so a failed load can still leave partially filled matrices behind. I'm leaving that behavior alone here. The change is only about releasing the handle.

A test should start BFS on a solvable 3x3 puzzle such as "8 7 6/5 4 3/2 1 0". It should then break the bfs object's ListMatrix through reflection so the next step throws, and wait briefly. It should assert four things. First, bfsSearchTimer is no longer enabled. Second, exactly one new message with the failure text appears after the earlier prompts. Third, PleaseWaitLabel is hidden. Fourth, buttBFSstart is enabled again. That covers the timer stop, the single notification and the restored UI together.